At 1024x768 the console gives a screen 823 px of width, and on the screens that build their header fields three per row, the third column runs past that edge, so its text boxes are cut off or need scrolling. All three columns should fit and stay usable at that size.

Each header field gets a label and a text box. The position comes from m_Field % 3 for the column and m_Field / 3 for the row. Columns sit 285 px apart, and each text box starts 105 px into its column and is 175 px wide. So the third box ends at 105 + 570 + 175 = 850, which is past 823. I could drop to two columns, but that makes pnlHeader taller and pushes the grid down. Instead I'll tighten the grid: a 265 px pitch, an 85 px label and a 165 px box starting at 95. The last box then ends at 95 + 530 + 165 = 790, inside 823. The label still ends before its box. Row spacing and the header height formula do not change.

The risk is the narrower label. Long captions may now be cut at 85 px, so I should look at the longest ones on the affected screens. The layout test should open the finance screens at an 823-wide client area, including CreditEdit and LcEdit, and report any control that falls outside the visible area.